Posting brokerage entries from the rows in `mdt` has two faults. If a row's `id` is not in `RevArray`, the loop still adds entries, using whatever index was left over from an earlier row. That writes wrong demat, reverse book type and settlement data, or fails on a bad index. Also, a row whose `dpid` is empty or only one character long crashes the run instead of being treated as a non-"IN" depository. Rows with no match in the reverse arrays should be left out, and short or empty `dpid` values should count as "not IN" rather than throw.

Right now, for each row in `mdt` with a positive `totalbrokerage`, the code scans `RevArray` for an entry equal to the row's `id`. On a match it probably stores `k` in `id` and breaks. It then indexes `RevArray`, `ReverseBookArray` and `RevsettArray` with `id` and adds a batch of values to many parallel lists: `lcdematexc`, `lcReverseBooktype`, `lnBooktype`, `lctype`, `lctypeenglish`, `lctransdate` and others. Nothing resets `id` before the scan, so a miss leaves it holding the previous row's match or whatever it was set to before the loop. The code then reads the wrong slot in the arrays, or goes out of range.

The fix is to set `id` to -1 before each scan. If it is still below zero afterwards, skip the row with `continue`. Skipping is better than throwing here because one unmatched row should not abort the whole batch. It is also better than adding blank placeholders, because the lists are parallel and are probably consumed together by index later. Leaving out the entire row keeps the lists aligned. The `continue` comes before the first `Add`, so a skipped row leaves nothing half-written. I still need to check whether anything after this loop expects one entry per qualifying row of `mdt`. If so, skipped rows change those counts, but correct counts are better than entries built from stale data.

The second fault is the repeated `Convert.ToString(mdt.Rows[i]["dpid"]).Substring(0, 2).Equals("IN")` test. `Convert.ToString` turns a DBNull into an empty string, and `Substring(0, 2)` on anything shorter than two characters throws. The test appears eight times across the four entry blocks, each pair filling `lctypeenglish` and `lctransdate`. I will replace every one with `StartsWith("IN", StringComparison.Ordinal)`. For strings of two or more characters this gives the same result as before, because `string.Equals(string)` is ordinal and case-sensitive. Choosing ordinal explicitly keeps it that way instead of falling back to culture-sensitive matching. For short or empty strings it now yields false, so the flags become "0" and the run no longer crashes.

I could pull the check into a local variable computed once per row. That would be tidier, but I am keeping the edit small and leaving each call in place so every block still reads the same way. Either choice behaves the same.

The edge cases are a row whose `id` appears nowhere in `RevArray`, especially right after a row that did match, since that is where the stale index did its damage. Another is an `id` that matches at index 0, which `id < 0` must not treat as a miss. For `dpid`, the cases are DBNull, an empty string, a single "I", exactly "IN", a longer "IN…" value and a lowercase "in". The lowercase value should still yield "0", as it did before.

Tests should check that an unmatched row adds nothing to any of the parallel lists. They should confirm that a matched row followed by an unmatched one produces entries for the first row only, and that an index-0 match is kept. For `dpid`, they should show that null, empty and one-character values give "0" in both `lctypeenglish` and `lctransdate` without throwing, and that "IN"-prefixed values give "1".